The lucky wheel has two problems. First, the daily free spins are reset by comparing only the day of the month. A player who returns on the same date in a later month, for example the 5th of March after the 5th of February, gets no fresh free spins. Second, a new spin can be started while the wheel is still easing onto its final slot, before the reward shows. Free spins should refill on every new calendar day, and no spin should begin until the wheel has fully settled.

At start-up the code stores `System.DateTime.Now.Day` under "FirstDay". It resets "FreeTimes" to 2 whenever the stored value differs from today's `Day`. `Day` is only the day of the month, so the 5th of one month matches the 5th of any other month, and the reset is skipped. I want a value that identifies the calendar day uniquely. `Year * 1000 + DayOfYear` is one int, fits PlayerPrefs.SetInt, and never collides because DayOfYear stays below 1000. It is also never 0, so the existing "0 means never written" check still works.

Existing saves hold a bare day of the month, 1 to 31. That can never equal the new encoding, so the first launch after this change grants a refill once. I accept that.

For the spin, `CircleIsRotate` is cleared at the top of the main tween's onComplete. After that the code picks a random slot and starts a 0.5-second `DOLocalRotate` to 18 + 36·random degrees. While that settle tween runs, the flag already allows a new spin. The comment there says this openly. I'll move the clear into the settle tween's OnComplete, next to where `RewardBg` is activated, so the wheel counts as busy until it stops. I won't add a second flag: the existing one only needs to be cleared later. Whatever reads `CircleIsRotate` to block input probably needs no change, but I should check it.

Tests should cover two things. Free spins should return to 2 when the stored day has the same day-of-month but a different month or year, and stay put when it is the same day. A spin request made during the 0.5-second settle should be ignored, while one made after the reward panel appears should start.